The Menu script's profile code is hard to follow because its fields and locals have placeholder names. There are three arrays called objs, objs2 and objs3, a misspelled ponts, a vague nameIs, and locals named array2 and objects. Anyone working on the profile window has to trace the parsing code to learn that objs3 holds the avatar exist flags that unlock the extra avatar buttons. I'd like these renamed to say what they hold. Behaviour must stay exactly the same: same parsing, same labels, same unlock conditions. Login's temporary name variable has the same problem.

Right now getProfileInfo reads the profile JSON and does several things. It joins nombre and apellido into nameIs and saves the result as the namePlayer preference. It stores puntos in ponts. It formats monedas as an es-CO currency string and then drops its first character. For each element of the avatares array it fills three parallel object arrays: objs gets the raw entry, objs2 gets the entry's avatar value, and objs3 gets its exist flag. The GUI code later checks objs3 at positions 2 and 3 against the string "true" to decide whether avatar buttons are drawn or the cancel image fills the slot. The labels draw ponts and nameIs.

The problem is naming, not logic. The doc comment above the arrays already has to explain what each one means, and the numbered suffixes say nothing. Someone reading the OnGUI condition on objs3 has to scroll back to the parser to learn it is the exist flag. I'll rename the three arrays to avatarEntries, avatarValues and avatarExists. ponts becomes points, nameIs becomes fullName, the local array2 becomes avatares (matching the JSON key) and the parsed element becomes avatarEntry. The comment that mentions objs3 by name needs updating too, or it goes stale straight away.

I thought about merging the three parallel arrays into one small struct, or typing them as bool and string instead of object. The comment says the profile window reads the exist flags by position, and the checks go through Convert.ToString(...) == "true". Changing the types could quietly alter that comparison. For example, a bool converts to "True" with a capital letter, which would stop the avatars from unlocking. So I keep object[] and the same string comparison, and change only identifiers. fullName and points also stay typed as object, initialised to string.Empty, so the labels still draw blank text before the profile arrives.

Some edge cases must keep behaving as they do now. avatarExists is null until getProfileInfo runs, and the null and Length > 2 / Length > 3 guards stay exactly as written, so a short or missing array still shows the cancel image. The money handling is untouched, including the Substring(1) that strips the leading symbol. The namePlayer key written here must match what Login writes and what the analytics screen reads, so only the variable name changes, never the preference key.

Outside this file, Login builds the same concatenated name in tempo_name, and I'll rename it to playerName for consistency, keeping the namePlayer key unchanged. Because the fields are private to Menu, nothing else should break. Still, I should search the project for any remaining use of objs, objs3, nameIs or ponts, for example via reflection or SendMessage strings, before I call it done.

A test for this should pin down that nothing visible changed. Given a profile whose avatares array has exist "true" at positions 2 and 3, both extra avatar buttons should appear. With "false", or with fewer than three entries, the cancel images should show. The points and name labels should render the puntos value and the concatenated name, and PlayerPrefs namePlayer should hold that same concatenation after both login and profile load.